The ZModem Send and ZModem Receive buttons on the form have no tests, so nothing checks that a file actually crosses the serial link intact. We want tests that run a real ZModem program on the other end of the cable. Sending should deliver the chosen file byte for byte. Receiving should save the other end's file in the chosen folder. Neither should show an error message. Cancelling the send dialog should put nothing on the wire. Without these tests, a broken transfer, which is the feature users rely on most, can go unnoticed.

Today the test class covers opening and closing the port and echoing text into the CommWindow box. It does this through helpers that already exist: OpenPort, Click, AssertOpen, WaitFor, a queue of dialog answers, a list of captured messages, and a second stream, other, on the linked port named by otherLink. The ZModemSend and ZModemReceive buttons are never clicked, so the whole transfer path goes untested. I want to exercise it end to end rather than check a few bytes of protocol by hand.

I could write a fake ZModem peer in C# against other. That would test my own reading of the protocol against itself. Running the real rz and sz programs is a stronger check. I start them through sh with stdin and stdout redirected to otherLink, and I use exec so the process I wait on is the transfer program itself and not a shell that outlives it. Each side gets its own fresh temporary folder under a GUID, so the received file cannot collide with the source or with earlier runs. The working directory controls where rz writes and where sz reads from.

The payload matters. A few kilobytes where byte i is i*7 truncated to a byte covers every byte value, because 7 and 256 share no factor. That includes control characters ZModem has to escape. A plain text file would hide escaping bugs. I compare the whole file contents, not just the length.

Each test also pins down some wider state. The send test asserts that messages stays empty and that the port is still open afterwards. The receive test asserts no messages and identical bytes. For the cancel case, I enqueue a null answer so the dialog reads as dismissed. A read from other should then return 0 bytes, and no message should appear. That read probably depends on a read timeout already set on other, which still needs a look so the test cannot hang. Click may block until the transfer finishes, so the peer process must start before the click.